The report code spells several identifiers wrongly: the parameter dictionary is `dicParamater`, a DataSet argument is `setSoruce`, and an order number argument is `ordernumer`. This makes the code harder to read and search. Correct the spelling everywhere they appear, tests included, and leave behaviour exactly as it is.

The misspelled dictionary name runs through the whole report path. `BaseReport` takes `dicParamater` and reads "dsSource" from it. The `DORBEVELReport` constructor takes the same name, passes it to the base, and reads "DocType", "Company" and "ExcelFile". It also appears as a private field, in the console caller that builds the dictionary, and in the test. `FillInExcelData` has `setSoruce`, and `LocalFile` has `ordernumer` plus a matching `<param>` doc tag. I want a plain rename to `dicParameter`, `setSource` and `ordernumber`. The dictionary keys, logic and signatures stay as they are, apart from the parameter names.

These are local variables, a private field and parameter names. Callers pass arguments by position, so nothing outside should break. Named-argument calls elsewhere in the project still need a check. The doc comment must be renamed along with `ordernumer`. The existing test only needs its local renamed and should still pass unchanged. That is what pins down that behaviour is preserved.